The terrain-editing helpers that work out sample windows for the heightmap, detail layer and alphamap are cluttered with explicit float casts on the patch-size constants. The casts add noise to arithmetic that is already hard to follow, and they make it look as if integer division is a danger in places where it is not. I'd like these expressions tidied so they read as plain float arithmetic. The computed windows, offsets and per-sample factors must stay exactly as they are, since any drift would shift where terrain edits land.

Each of the three helpers subtracts the terrain's transform position from a world position. It then turns a radius into a displacement in samples, rounds a window size and start coordinates, and derives a world-units-per-sample factor. Most of these expressions cast the integer size constant (PatchHeightmapSize, PatchDetailSize or PatchAlphamapSize) to float before multiplying. In each case the other operand already forces float arithmetic. In the heightmap displacement that operand is the 2f literal. The x and y starts multiply by position.x and position.z, which are vector components and so floats. The alphamap factor divides data.size.x, also a vector component, so the division is float even without the cast on PatchAlphamapSize - 1. The casts change nothing at runtime, and dropping them keeps the results identical.

The one spot that needs care is the alphamap displacement, PatchAlphamapSize * radius / PatchSize. There the cast is the only explicit float marker. Removing it is correct only if radius or PatchSize is a float. The comment's worked value of 5.12 texels implies float math, and the detail helper already writes 256f * radius / PatchSize. Also, the unchanged detail factor PatchSize / (PatchDetailSize - 1) is commented as about 3.94, which suggests PatchSize is a float. I still need to confirm the declared types of radius and PatchSize before I rely on this. If both were integers, the cast would matter and would have to stay.

I am deliberately not adding f-suffixed literals or restructuring the math. The goal is readability with no behavioural risk, and the comments that give sample counts per radius still describe the code accurately, so they stay. Nothing outside these helpers should need to change.

A test should pin the numbers the comments already state. For r = 10, the heightmap displacement should be about 10.28 with a window of 21 samples. The alphamap displacement should be about 5.12 with a 10-texel window. The alphamap factor should be about 1.96 and the detail factor about 3.94. It should also check the start indices for a position near the patch origin and one near the far edge, so the clamping behaves the same as before.